When the third-person camera isn't assigned, switching to third person still marks it as active, so camera state lies about what is actually rendering. Also, asking for a corrected position on the cinematic camera crashes when no cinematic camera is assigned. Both paths should tolerate missing cameras.

In toggleActiveCamera, camera1pActive is cleared first. When is3personActive is true, the third-person camera is enabled if it exists, but camera3pActive is then set to true unconditionally. The documented contract even admits the flag is set when the object is missing. Anything reading that flag will probably believe a view is live when none is. Deriving the flag from whether camera3Person is non-null is the smallest fix. I'll reword the summary to say at most one flag is active and the third-person flag requires the camera. The first-person branch needs a look to confirm it follows the same rule.

In the cinematic path, the activate call is already guarded by a null check. The correctposition block is not: it calls positionCinematicCamera on cameraCinematic even when that is null, which throws. Adding the same null check there matches the guard above it. cameraCinematicActive still becomes true regardless, and I'm leaving that unchanged here.

Tests should cover three cases. Toggling to third person with camera3Person null leaves both flags false. With the camera assigned, camera3pActive ends up true. Cinematic activation with correctposition true and no cinematic camera does not throw.